Several client components hardcode tuning numbers inline, such as the 85% squeeze applied to wide board letters. Designers can't find or adjust these values in one place, and repeated literals drift apart. Wide-letter scaling should come from the shared UI settings, with the on-screen result unchanged.

Today the board letter code checks for a wide letter and sets the text's local scale to TextScale.x times a literal 0.85f, keeping TextScale.y and TextScale.z as saved. That literal is a design knob buried in component logic. The same cleanup is going on elsewhere: event tiles per row, the marquee fallback time, the keyboard cooldown and the bonus audio fade are moving into settings classes. I'll reference UISettings.WideLetterScale, which the keyboard already reads from for its cooldown default, instead of adding a private const in this file. That way the value sits next to other UI tuning and isn't local to one component.

This file needs the Constants namespace import, and UISettings has to define WideLetterScale as 0.85f so behaviour doesn't change. The comment saying a saved x of 1.0 becomes 0.85 stays true only if the value stays 0.85f. A test should check that a wide letter with TextScale (1,1,1) ends up at scale x 0.85 while y and z stay the same, and that the non-wide branch is unaffected.